The nested Kind metadata classes on the test nodes (ExecuteQuery, Assert, DataAssert) and on several other nodes are declared as plain sealed classes. That means all of their definition has to live in one file. We want to be able to spread each Kind over more than one source file, for example so that extra members can sit beside the hand-written part. The files also carry a lot of using directives that nothing uses, which clutters them and hides real dependencies. Tidy this up without changing how any node behaves.

Each of these node classes is already declared `sealed partial`, for example `ExecuteQuery`, `Assert`, `DataAssert`, `ErrorHandler`, `If` and `JSONDeserialize`. Their nested `Kind` classes are not. `Kind` derives from `AbstractNodeKind<...>` or `TestNodes.AbstractAssertKind<...>` and lists property descriptors with their metadata. Since it is not partial, a second file can add to the outer class but not to its `Kind`. The fix is to add the `partial` modifier to each nested `Kind` and leave `sealed`, the base class and the members as they are. I also make the private `ExecuteQueryScopeEntry` partial, for the same reason.

I considered moving the members into the outer partial class or into a helper instead. That would change the shape of the metadata API, and everything else that uses `Kind` would then need a look. Adding `partial` changes no semantics. Every part must have the same accessibility, and any part that names a base class must name the same one, and the parts I keep state the modifiers and the base class in full, so any later part only needs a compatible declaration.

While I'm in these files I'm dropping the unused usings: `BridaNia.ExternalLibraries.SaaS`, `ServiceStudio.DataSource.Types`, `ServiceStudio.Image`, `ServiceStudio.SIE` and similar. Some entries are repeated or are aliases, like `ISymbol` or `IReferer30`. For each one I need to confirm that nothing in the file still needs it. I also have to watch for extension methods, which compile only when their namespace is imported, even though no type name from it appears. The real test is that the solution builds cleanly. After that, the node catalogue should look the same, with the same `TagName`, `DisplayName` and property-metadata order for each kind, because the comments say that order is fixed by the yields.